Parsing an incoming response datagram loses information and breaks too easily. The sender's address is passed to the parser but never stored on the result. Search replies of the second kind come back without their header. Any message type the parser does not know throws and aborts handling of that datagram. Search, bootloader-upload and set-configuration replies cannot be decoded at all. The parser also no longer matches the renamed message types. Every supported reply should come back as its typed object, with its header and sender filled in. Unknown types should be reported and skipped, not crash the receive path.

Right now the response-side FromBytes first requires the full eight-byte header, which is stricter than the six bytes VPHeader accepts. It then parses the header and special-cases MT_SEARCH2_RESPONSE. That branch rewrites the type on a local copy only and returns a device-info response early, so the object never gets a Header. The remaining types go through a switch that always skips exactly 8 bytes before handing the payload to the typed decoder. An unknown type throws NotSupportedException. For the types it does handle, the header is parsed a second time and attached. The `ip` parameter is accepted but never used, so nothing downstream can tell which device a reply came from.

There are two causes. The early return for SEARCH2 skips the header step completely. The sender is simply never assigned. On top of that, the message-type names this switch uses no longer match the enum. Neighbouring request classes are already moving to MT_Command_Request, MT_Get_Configuration_Request and the like, and to enums under ZaldaNor.Packages, so this file has to follow.

I'll rebuild the dispatch around a single parsed header. I parse it once and switch on its PackageType using the current names. Search, device-info, command, sensor-info, bootloader-upload, sensor-value, get-configuration-info, set-configuration and get-configuration replies each map to their decoder. The payload starts at the header's own HeaderLength rather than a hard-coded 8. After the decoder returns, I attach that same header object and set From to the address. Reusing the parsed header avoids parsing twice. Doing the assignment after the decoder, in one place, means no branch can skip it, and that was the bug with the SEARCH2 shortcut. I'm dropping the SEARCH2 special case, since search replies now have their own type and decoder.

For unknown types I'll log the type to the console and return null instead of throwing. A device sending something this version doesn't understand shouldn't abort the receive loop. The cost is that callers must now handle a null reply, so the receiving code probably needs a look to make sure it drops nulls rather than dereferencing them. The length check stays as it is, so input shorter than eight bytes still raises PackageLengthException.

Using HeaderLength has edges of its own. If the header claims more bytes than the datagram holds, Skip just yields an empty payload, and the typed decoder has to cope with that. If it claims fewer than eight, the payload starts earlier, but the eight-byte minimum still applies first. I'll also declare ToArray as an abstract override here, so every concrete response has to provide its own serialization. I'll remove the `new` modifier on FromBytes and the unused System.Threading.Tasks import. Each listed decoder type has to exist with a static FromBytes taking the payload bytes. Probably the search, bootloader and set-configuration responses need checking or adding.

A test should feed a small datagram through the public VPPackage.FromBytes with an endpoint. The datagram needs header length 8, type search response, message id 7 and a two-byte device type id. The test should assert that the result is the search response type with the decoded DeviceTypeId and Header.MessageId of 7, and that From equals the endpoint's address. It should also assert that a six-byte input still throws PackageLengthException, which pins down that the header and sender now travel with the result and that the length guard still holds.